Asking a logger to stop recording a second time gives back the stop reply cached from the earlier call, and no new request is sent. The device may never actually stop. Each stop call should send a fresh request and judge success by the new reply. Separately, the NTP and daytime time lookups leave their sockets and TCP clients open after use, and they should release them.

In the stop-record method, the key is PDFCmd.NewStopRecordResponse. The request (32 zero bytes plus the frame check) is sent only when AllData does not already hold that key. Nothing in the stop path clears an old entry, so once one stop reply has arrived, later calls skip the send and read the stale reply. I'll drop any existing entry for that key just before the existing check. The send path then always runs, and the polling and retry logic after it stays as it is. I'm choosing this over restructuring the if because the same pattern sits in the sibling device classes, and keeping the shapes alike makes them easy to update together. A test should call stop twice and assert that two requests went out, and that the second result depends on the second reply.

In the time lookups, the UDP Socket in the NTP query and the TcpClient in the daytime loop are created and never disposed. Some exit paths throw on a timeout or fall through to the next server, so a using declaration is the simplest way to make sure each one is released on every path without adding finally blocks.